In the order-response mapping, the good-till-date value from the response goes into a local variable with the generic name `str1`. Nothing says what it holds. The local should have a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The block reads `oe_RESPONSEs.GoodTillDate` through `getString`, trims it, and stores it in `str1`. If the trimmed value is non-empty, it is assigned to `eQORDER.ORD_GOOD_TILL_DATE`. Otherwise an else branch runs. `str1` tells a reader nothing, and nearby fields such as `ORD_GOOD_TILL_DAYS` make it easy to confuse. Renaming it to `strGoodTillDate` matches the field it comes from. I will only rename the local and leave the logic alone. That includes the redundant second `Trim()` in the length check, because removing it is a separate cleanup and this should stay a pure rename.

All three uses sit within a few lines of each other in the same scope. I still need to check whether the else branch or later code in the method refers to `str1`, and whether `strGoodTillDate` is already declared in an enclosing scope, which C# would reject. No test change is needed. Existing mapping tests for empty and non-empty good-till dates should pass unchanged.